A contract fee should be editable on its own, for example renaming it or changing its amount, without the caller also sending its list of grades. Nothing currently guards this, so a regression could break simple fee edits unnoticed. We want that case covered.

The tests in this class already exercise ContractType create, read and delete against Host.SchoolId and Host.UserId, but nothing covers updating a ContractFee when its Grades collection is left unset. Because no production code changes here, I am adding a guard rather than fixing something. The risk I want to pin down is that Update walks or replaces Grades and fails, or quietly drops the edit, when Grades is probably null instead of an empty list.

The test creates a fee with an empty Grades list and marks it with NotLoadedFromDb so Create treats it as new. It then builds a separate ContractFee carrying only FeeId and the scalar fields, calls MakeDirty so Update does not skip it, and updates. Reading the fee back with ContractFeeGet and checking that Name is "Books and lab" shows the update went through without throwing. I check only the name and leave the amount and grade rows alone to keep the test narrow. Whether the existing grades are kept still needs a look before it gets its own test.